The item stack update patch and the bag-lock helper declare local variables that nothing ever reads: the player UI, GUI actions and UI camera in the prefix, and the primary player in the lock-sync helper. They add noise and compiler warnings. The wanted outcome is the same lock-hotkey and slot-lock behaviour with the dead locals gone.

The Prefix on XUiC_ItemStack's update pulls localPlayerUI from __instance.xui.playerUI, then the GUIActions and uiCamera from it, but the hotkey handling that follows never uses gui or uiCamera. UpdateBagLockedSlots fetches the primary player through GameManager.Instance.World.GetPrimaryPlayer() and then works only with the backpack window, the item stack grid and its itemControllers. These are leftovers. Deleting them is the whole fix. I am not putting them to use, because the logic as written does not need them.

The one thing to check before deleting is whether any of these reads has a side effect the behaviour depends on, such as relying on a null reference to bail out early. Each one is a plain member or method access and its result is discarded, so I am treating them as dead. The Prefix's guard on isShowing, IsLocked and isDragAndDrop stays as it is. So does the reflection access to itemControllers. In a sibling window class I am also dropping a redundant cast to XUiView before the null-conditional Controller access. A quick manual test should confirm that locking a backpack slot with the hotkey still toggles it and that the lock state still persists.